This step class no longer matches the shared vocabulary that the other step types now use for the same inputs: settings, editor, start and end points, reference point, demand, unit, step time, host and result text. The build breaks wherever it still uses the old names. I want it back in line with its siblings without changing what any run does. It should also expose its columns, levels, duration, average, deviation, limits, options and code text under readable names, so that callers and bindings no longer have to go through the generic slot names.

Today BeginRun fills `this.context` from members under the old names: `Environment` and `Configuration` for the environment and configuration, `base.LowerValue` and `base.UpperValue` for the two indexed entries in `context.values`, `base.PrimaryValue`, `base.CurrentMarker`, `DefaultOption` and `SecondaryValue`. It also wires the reset, complete and state-changed handlers through `this.Events`. EndRun reads `base.CurrentMarker` again and unhooks through `Events`. OnExecute passes `this.ResultInfo` to `SetResult`. The status-name getter returns `stepState.Name`.

The sibling step classes are moving to one set of names: `Settings`, `Editor`, `StartPoint2`, `EndPoint2`, `ReferencePoint`, `Demand`, `Unit`, `StepTime`, `Tolerance`. The state types expose `Description`, `StateID` and similar in place of `Name`. The shared members this class depends on are probably renamed in the same way. So I have to point every read at the new member: `Settings`/`Editor` for environment and configuration, `StartPoint2`/`EndPoint2` for the two value slots, `ReferencePoint`, `Demand`, `Unit`, `StepTime`, `Host` for the events, `ResultText` for the result, and `stepState.Label` for the status name. The default column and parameter come from `Settings` as well. I still need to confirm that `ExpressionState` really offers `Label` and that `ResultText` carries the same content `ResultInfo` did.

For the readable names, I could rename the underlying fields and slot properties outright. That would ripple into serialization and designer bindings. Instead I am adding thin forwarding properties. `StartValue`/`EndValue` forward to `PrimaryColumn`/`SecondaryColumn`, `StartLevel`/`EndLevel` to the two parameters, `Duration` to `ResultValue`, and `Average`/`Deviation` to `LeftOption`/`RightOption`, each with a getter and a setter that write straight through. `Limits`, `Options` and `CodeText` are read-only views of `secondaryRanges`, `Tolerance` and `StatusText`. The sibling files take the same approach, so storage stays where it is and the class gains only names.

One catch: BeginRun already assigns `context.options = this.Options`. Once the new property exists, that line resolves to it and therefore to `Tolerance`. I need to check that no base member named `Options` would be hidden or conflict. I also need to check that `Tolerance` is what the context expects there.

The ordering stays as it is. The state copy still happens before the other assignments. `stepState` is still created before the subscriptions and accepted after them. EndRun still reads the marker, now `Demand`, before removing the handlers. Unsubscribing with fresh delegates still relies on delegate equality. The indexes into `context.values` keep their lookup keys, so only the sources of the values change. The comment in EndRun still says CurrentMarker; I should reword it to match. I also still need to check the remaining files that touch `Events`, `ResultInfo` or the old base names.

Tests should check that after BeginRun each context field holds the value of its newly named source, including both `values` slots and `column`/`parameter` taken from `Settings`. They should check that every forwarding property round-trips through its backing member, that the status name returns `stepState.Label` and stays empty when there is no state, and that BeginRun followed by EndRun leaves no handler attached to `Host`.